Several identifiers across the drawing code are misspelled. Examples are the parameter `originaPhysical` in the tooltip helper, a local `angleInRadinsFromX` in spring editing, and `pressionPercntage` in the seismic figure code. The typos make the code harder to read and search. They should be corrected to proper spellings, with no change to behaviour.

In the tooltip helper class, `SetValue` and `ModificationColors` both take a parameter called `originaPhysical`. `ModificationColors` compares it with `actualPhysical` to choose between gray/normal and bold black. The name is a typo of "original". I will rename it to `originalPhysical` in both signatures, in the call from `SetValue`, and in the null and equality checks. The comparison logic itself stays exactly as it is. Parameter names can matter to callers that use named arguments. So I should search the project for `originaPhysical:` call sites, although most calls are probably positional.

The same pass fixes other local typos: `angleInRadinsFromX` becomes `angleInRadiansFromX` in the spring angle code, and `pressionPercntage` becomes `pressionPercentage` in the seismic wood-pressure code. Both are locals, so only their own methods are affected. I leave "pression" alone because only the misspelled part needs fixing.

There is no new behaviour to test. The useful check is that the project compiles and that existing tooltip coloring tests still pass. If there are none, a small test could pin down gray for equal or null values and bold for different ones.